The bank statement form's checksum recalculation does not work: the update it builds for each bankIO row names columns (GCRC, ID) and a conversion path that don't match the BankIO table and class. Stored checksums must be refreshed correctly, so that the form's checks against them can be trusted.

Right now the routine reads every row of bankIO and wraps each one through CBankIO.Convert(dr). It then queues "update bankIO set GCRC = … where ID = …" using GetCRC(). The table's columns carry the bio prefix, so the statement has to target bioCRC and key on bioID. I'll build the BankIO straight from the reader's values, cast to SessionReader, and take its CRC property. I'll quote the value, since the CRC is probably stored as text rather than a number. I'm keeping the overall shape as it is. All rows are read before any update runs, the statements go out in one ExecuteCollection call, and nothing is executed when there are no rows. That way the reader is never mixed with writes.

The nested class that describes one statement line still declares IsInput, ResultLevel, ProjectedType, FoundedClient, AssignedContract, the contract lists, ManualReAssigned, Exclude and Ex. I'm trimming it down to BankItem. That only holds if nothing in the form still reads those members, and I still need to check that across the project before I remove them. A test should run the recalculation over a few rows and confirm that each row's bioCRC equals BankIO.CRC for that row. It should also confirm that an empty table issues no statement.